The static summaries index in the VIMIS clinrec holder only ever grows. Each load adds entries on top of the previous ones, so reloading leaves stale or duplicated summaries under each code. After every load, the index should hold exactly what was just loaded.

summariesDict is a static Dictionary keyed by code. That means every holder instance shares it, and it lives for the whole process. OnLoad walks the inner hashtable of the loaded data and appends each summary under every code it links to, and nothing ever clears the dictionary. A second load, or a second instance loading, therefore piles new entries onto old lists. Lookups by code then return duplicates, or summaries that no longer exist in the data. The doc comment states this append-only behaviour outright.

The smallest fix is to clear the dictionary in OnLoad, right after base.OnLoad and before the rebuild loop. I could make the dictionary per-instance instead, but I am keeping it static because other code probably reads it as shared state, and that still needs checking. The doc comment has to change to say the index is rebuilt on load. One edge case remains: with several live instances, the last one to load decides the contents. A test should load twice and check that each code's list has no duplicates and reflects only the second load.